Several staff app tests prove less than their names claim. The SMS checks read only the newest outbox message for a number, so a resent OTP that never gets queued, or a password or bulk message that gets queued twice, still passes. The profile picture test uploads a tiny PNG, so it never exercises a realistically sized image on its way to the database. The timetable test mixes two endpoints and never checks that the weekly rows belong to the requested class. Tighten these tests so each failure points at one behaviour.

The outbox helper in the service test support, LastSms, selects the single newest Message for a mobile number, ordering by SMSID descending with a limit of one. The Otp helper runs its "Your OTP is" regex against that one message. In SendOTP_and_ReSendOTP_each_queue_a_new_OTP_by_SMS I capture the first OTP before the resend and the second after it, but I only check that each is six digits. If ReSendOTPForRegistration returned the mobile number and queued nothing, the second lookup would just return the first message again and the test would pass. The password and bulk SMS tests have the mirror-image gap: a duplicate row would go unnoticed.

The helper is changing to return every message for the number, oldest first, as a list. With that I can assert the whole outbox contents instead of the last row. For the OTP test I use Assert.Collection with exactly two elements, each matching the full OTP sentence, which fails on zero, one or three messages. I deliberately do not assert that the two codes differ: a six-digit random code can repeat, and that would make the test flaky. For GetPassword I compare against a one-element list holding "Your password is pass8", which also confirms that the rejected call with the wrong IMEI queued nothing. For the bulk send I do the same for 9812300006 with "Holiday on Friday". Each of these tests uses its own mobile number, so I expect the outboxes not to share rows, but that is worth confirming against the seed data.

Otp itself is still needed by other tests that read a code and then submit it. It keeps the same meaning by taking the last element of the list with the index-from-end operator. If the list is empty that throws instead of returning a null cast, which gives a clearer failure.

The profile picture test sends a short base64 PNG literal. That is too small to show whether a real photo survives the path to the database, where a large parameter crosses several network packets. Rather than pasting a long literal, I build an uncompressed 24-bit bitmap in code. It has a 54-byte header holding "BM", the file size, a pixel offset of 54, an info header size of 40, the width and height, one plane and 24 bits per pixel. Each row is padded to a multiple of four bytes, and the pixel data is left zeroed. At 48 by 48 that comes to a few kilobytes, and the width and height parameters let me raise the size later. BitConverter.TryWriteBytes writes in host byte order, which is little-endian on the machines these tests run on, and that matches the format. I keep the rest of the test unchanged: the empty staffimagename before the upload, the ReturnMobileNo check, and the profile read afterwards.

The timetable test currently checks GetClassWiseTimeTable and GetClassPeriods in one method, so a failure in the first hides the second. I split it into Class_timetable_comes_under_Periods and A_days_class_periods_come_under_Periods. In the first I add a check that every one of the 15 weekly rows has classid "1". A count alone would not catch rows from another class coming back.

What these tests should fix in place: the exact list of queued messages for each number, a realistically sized image stored and read back through the profile endpoints, and weekly periods that are limited to the requested class.